The Wave Expansion mod for the game does not build, so MelonLoader cannot load it. The main mod class uses a wave-state type, a per-enemy tracking type and two round-checking helpers that are never defined. The assembly also does not declare itself as a MelonLoader mod. The Waves-mode checks compare the mode type against an enum member whose name has to match the game's enum exactly. I want the mod to compile and load as "Wave Expansion" 1.0.0. A finished wave chain should re-arm at Wave 5 when a new round starts, and a running wave should stop cleanly once its round is gone.

Right now the main partial class of Wave5Mod refers to things that do not exist anywhere. Fields and logic use `WaveState` values such as Armed, Finished, Wave7Running and the Waves* states. The mutant list holds tracked enemies with an actor, an instance id, a number, a kind, recolour and gold flags, a spawn time, a recolour step and a dead flag. The update flow also calls a round-transition tracker and a wave-context check, and neither is defined. The assembly has no `MelonInfo` attribute, which MelonLoader needs before it will treat the assembly as a mod. So the first job is to make the project compile and load, with the behaviour the surrounding code already expects.

The enum and the tracked-mutant type go into this file at namespace level as `internal`. The other partial files, the Wave 7 update and the Waves-mode update, switch on the same states, so these types need to be shared by all of them rather than nested inside one method's area. The enum's doc comment should record how the states group: Armed waits for Space, four states run a Melee/Gang wave, Wave7Running is the boss wave, the Waves* states follow the game's own mode, and Finished stops until the next round. That keeps the later state-machine code readable. The assembly attribute names the class, "Wave Expansion", "1.0.0" and the author "Wave5Mod".

For rounds, I key off the `GameManagerNew` pointer. Each round builds a new game manager, so a change in its pointer, including a change to zero when none exists, marks a transition. `TrackRoundTransitions` remembers the last pointer it saw. On a change it clears `_tableLoggedForThisGm` so the spawn table can be logged again. If the chain is Finished, it goes back to Armed with `_wave` set to 5. It logs "press Space" only when a new manager really exists, so the end of a match re-arms without printing a message. Reading `gm.Pointer` sits inside a try/catch because the wrapper object may be stale. I could compare scene names or game state instead, but the Wave 7 and Waves-mode updates already compare pointers against `_gmPointer` and `_wavesGm`, so staying consistent with them is simpler.

`IsWaveContextStillValid` covers Melee/Gang waves. It fails, with a readable reason, when the manager is gone, when the pointer differs from the one the wave began under, when `CurrentState` is not Active, or when `NetworkServerActive()` says this machine no longer hosts. The caller can pass that reason to the abort path the same way UpdateWave7 does. The order matters: the null check has to come before anything reads `gm.Pointer`.

`UseDirectWavesPath` and the spawn-table logging compare `ModeType` against `GameModeEnum.Wave`. The member name should be `GameModeEnum.Waves`. As written, the direct Waves path and the beast-preference logging depend on that comparison, so I correct the name and the comment together. I should check the game's enum to confirm the name. Elsewhere, the other files drop unused usings, and the static `Instance`/`Log` members they rely on get declared. Probably more missing members will surface once this file compiles.

Tests should check that the project builds and that MelonLoader lists the mod as "Wave Expansion" 1.0.0. A Finished chain should become Armed at Wave 5 when the manager pointer changes, and it should not log when the pointer becomes zero. Each invalid-context condition should give its own reason. A Waves-mode level with WavesModeBeastType at 0 or above should take the direct path, while a negative value should not.